The protocol message groups (character, chat, guide, PK, rank, relation, task, activity) are now public classes with their message structs nested inside, not namespaces. The message handler's imports still treat them as namespaces, so the game no longer compiles. The handler needs to build again and keep working unchanged.

`Message` pulls in `Protocol.CharacterProtocol`, `Protocol.RelationProtocol` and the other six groups with plain `using` directives. `RelationProtocol` and `RankProtocol` are now classes inside `Protocol`, and I expect the other six follow the same pattern. A namespace directive that names a type is a compile error. Switching each to `using static` brings the nested structs back into scope, so unqualified names like `GC_FRIEND_LIST` or `CG_FRIEND_ADD` keep resolving. The other option is to prefix every message type with its group class. That touches every handler for no behavioural gain. `using static` needs C# 6, which the project's compiler setting probably already allows, but it is worth a check.

If two groups define a nested type with the same name, the unqualified reference becomes ambiguous, so I need to confirm names are unique across all eight. `GuideProtocal` must keep its exact spelling so it matches the class. `using Protocol;` stays for shared types such as `PFriendItem`. `GameData` needs the same import fix. Its task-type check now compares against `ConfigData.LevelTypeEnum.LevelTypeNormal` instead of `ConfigData.TaskType.Task`, which seems to belong to the same config rework. The main check is that the project builds. After that, an encode/decode round trip per message should confirm the field order on the wire is unchanged.